Requests dispatched through this controller resolve their method names to the old WlWh*ApiService handler names, which no longer match the handler classes the project is moving to. Errors also go through the old logger. Shopping, order, user-management and AP/AR calls should reach their current handlers, and failures should still be logged through the BLL logging component.

Today the helper checks which group string (ShoppingStr, GetOrderStr, UserMgtStr, GetAPARStr) contains the incoming Method. It returns a WlWh*ApiService name for that group, or "无" when no group matches. The handler classes are probably now the Zenmefen* classes, so these names go stale. The caller most likely resolves the returned name by reflection, so a stale name would only fail at runtime. Two catch blocks call LogHelper.WriteLog, and that logger is probably going away along with the references being pruned elsewhere. I'll switch both to BLL.LogHelper.Error and keep the rest of each catch unchanged: the "解析传入参数失败。" error response in one, and the "Date:" prefix and false return in the other.

Each new name has to match its class exactly. "ZenmefenGetAPARStrClass" is an unusual name, so I need to check that spelling against the real class. The "无" fallback stays as it is. A test should map a sample method from each group to its class name, resolve it successfully, and confirm that an unknown method still yields "无".